The MinWeigh test code does not compile. Callers refer to the LoadDataMessage values as MESSAGE_LOAD_START, MESSAGE_END, MESSAGE_LOAD_SUCC and MESSAGE_LOAD_UNLOCK, and the file imports a PRIRONOR.DevicePackage.Data namespace that no longer resolves. Those names should build and mean the same messages as before.

The LoadDataMessage enum in this MinWeigh test file declares only SwitchToServiceMode, LoadSuccess, WaitForRestart and EndRestart. Callers use the spellings MESSAGE_LOAD_START, MESSAGE_END, MESSAGE_LOAD_SUCC and MESSAGE_LOAD_UNLOCK, so those references fail. The file also has a using for PRIRONOR.DevicePackage.Data, which is being removed across the project, so that using has to go too.

I could rename the members or rewrite every caller. I would rather add the caller spellings as aliases that carry the values of the existing members. Then nothing that already uses the current names changes, and both spellings compare equal. The mapping matters: load start is WaitForRestart, end is EndRestart, load success is LoadSuccess and unlock is SwitchToServiceMode. ServiceDataType in Maintenance gets ServiceTech the same way. Because aliases share values, a switch on this enum must not have cases for both an alias and its target, and any ToString output may show either name. A test should check that each alias equals its intended member.